Reopening a saved plan brings back the border line (Bodaxian) data but draws nothing. The list entry reappears, yet no line object shows up under the room's floor, so the user loses the visible border on every reload. A restored plan should rebuild each saved border line on the floor, with the same name and texture it was saved with.

Today `CreatBodaxian` does two things at once. It builds the mesh object under the floor, naming it "Bodaxian" plus the list count and reading the texture from `TextureController.UserTexture.SelectTexture`, and it appends the matching `BodaxianData` to `BodaxianList`. The plan loader only adds `BodaxianData.GetBodaxianData(node, SBLine)` to the list, so no geometry is created. It cannot simply call `CreatBodaxian`, because that would use the current selected texture and add a second list entry. I plan to move the mesh building into a separate method that takes a name and a texture. `CreatBodaxian` will then compute the name, add the data, and call that method. The loader will call it with the saved `name` attribute and the loaded texture, which keeps the list to a single entry and keeps the object name matching what was saved.

The test in `PlanTests` currently injects a fake `BodaxianData` directly into the list. That skips the real creation path and hides the gap. It should instead click the Bodaxian button and the Creat button, then after `Reopen` assert two things: the list holds exactly one entry, and `S001/Floor/Bodaxian0` exists and is paved with the "1001" texture. The name "Bodaxian0" depends on the list count at creation time, so it is worth checking that this stays stable across save and reload.